Several game tests switch CultureInfo.CurrentCulture by hand to simulate a device language change, each with its own save-and-restore code. In the load-scene test the restore isn't guarded, so a throw leaks the culture into later tests. These tests should all switch culture the same reliable way.

In ASecondStartTheSameDayGivesNoSecondPetAndCountsNoSecondVisit I save CurrentCulture, set th-TH, call Start(), and set the culture back. There is no try/finally. If Start() throws, the Thai culture stays in place and can quietly break other tests that format dates or numbers. The collection-scene test has the same pattern. The library-rules and ads-pause tests do use try/finally, but each repeats that boilerplate. The ads-pause test even switches to en-US partway through its try block.

I'm putting one helper on the shared GameTest base, InCulture(name, action). It saves the culture, sets it, runs the action, and restores it in a finally block. Every test calls that instead of repeating the pattern. The ads-pause test becomes two consecutive calls, which states the write-then-read intent more clearly. The helper lives in the base class, so these files no longer need the System.Globalization import. The exception is the ads-pause test, which still uses CultureInfo.InvariantCulture in its assertion. The assertions themselves stay as they are. The thing to keep intact is that the culture is restored after the action runs, even when the action throws.